The gesture recognizer's screen-size math is cluttered with explicit float casts on Screen.width and Screen.height that the compiler already supplies. This makes the distance calibration, pinch normalization and aspect-ratio code harder to read and review. I'd like those casts tidied up so the intent of each calculation is easier to see, with no change at all to the numbers produced for the pinch or the world-distance coefficient.

Screen.width and Screen.height are ints, and in RecalcRealWorldDistance, in the pinch handling and in the aspect computation each one is wrapped in a (float) cast. Most of these are redundant. Passing Screen.width into the Vector3 constructor converts implicitly to float. Dividing screenWidthInWorld.magnitude, which is a float, by Screen.width promotes the int to float anyway. pinchDelta is compared with Mathf.Abs against 0f and is probably a float, so pinchDelta / Screen.width is already a float division. Dropping the cast in those three places leaves the results exactly the same while removing noise.

The aspect ratio is where I have to be careful. Both operands are ints there, so removing both casts would turn it into integer division and truncate the aspect, for example to 1 for most landscape screens. That would quietly break the half-width-to-half-height conversion. I keep the cast on Screen.width and remove only the one on Screen.height, which is enough to force float division. I'm not introducing a helper or caching the screen size, because the aim is readability with no behavior change, and nothing else in the file needs to change. A test, if one is added, should check that the aspect for a non-square resolution such as 1920 by 1080 keeps its fractional part. It should also check that the pinch value and _screenToWorldCoefficient match what they were before for the same inputs.